The user-security token cannot tell callers whether the user may insert, update or delete rows of an object. The data-view and module code now needs to check those rights before it offers editing. The answer should follow the user's per-object rights, which are already held on the object's settings.

The token already offers checks that return true and a ParseDefaultVars that fills the user's variables. It has nothing that answers "may this user insert, update or delete on this object". The object's ObjectSettings already carry CanInsert, CanUpdate and CanDelete. So I am adding three methods that take the settings, a where clause, a DataManager and, for insert, the values. For now they simply return the matching flag.

I keep the where, values and DataManager parameters even though they are unused. That way the signatures fit callers that may later want a row filter or the new values to narrow the rights, and the callers will not have to change. The summary says plainly that no row's filter or values narrow the answer today, so nobody reads more into them. Evaluating the where against the data is possible, but it would add queries for nothing while no rule uses it. A test should check that each method returns its flag whatever the where and values are, including null or empty ones. The new callers in the data-view and module code still need a look, to confirm they pass the object's own settings.